Files written on a machine with one locale can't be read back reliably on a machine with another. Double columns come out with the current culture's decimal separator, so a comma-decimal locale breaks parsing elsewhere. Doubles in these files need one culture-independent format.

Right now the Float_Double case formats each value with ToString("g10") and no format provider. That means the current culture decides the decimal separator. The reader in the Business namespace calls double.Parse with no provider either, so a round trip only works when writer and reader share a culture. A file saved under a comma-decimal locale and opened under a period-decimal one either fails to parse or gets misread. The comment already admits this. I'll pass CultureInfo.InvariantCulture on both the writing and reading sides.

I'm keeping "g10" as it is. Switching to "R" or "g17" would fix precision loss, but that's a separate concern. I'll update the comment so it still mentions the ten-digit limit.

A test should write a double such as 1.5 under a comma-decimal culture, check that the text uses a period, and parse it back under another culture. Existing files written with commas will probably no longer parse, so that needs a look.